SetToggleViewActionVisibilityPicklist in the SubjectManagement form code-behind works, but its locals have names like `aal` and `val` that say nothing about what they hold. A reader has to trace the queries to learn that one holds the picklist's field records and the other holds the recId of the Visible toggle-view action used as a query criterion. The same file group is being tidied elsewhere. I want these locals to have descriptive names, with the explanatory comments kept in step and behaviour left exactly as it is.

Today the method looks up the oSurfaceField records whose surfaceFieldName matches the dropdown's ID and stores them in `aal`. If there is at least one, it takes the first as `osf`. It then walks every oSurfaceAction with the ToggleViewAction type and the "Visible" action, and assigns each recId in turn to `val`, so the last one returned wins. If none match, `val` stays empty and is still concatenated into the criteria string for the second field query, whose `action` slot then holds an empty value. The logic is fine. The trouble is that `aal` and `val` hide what the values mean, and the comment above the loop refers to `val` by name.

I'll rename `aal` to `fields` and `val` to `filterAction`, because it is the action recId used as a filter criterion. I'll also rewrite the comment so it names `filterAction` and still describes the last-match-wins and empty-criterion behaviour. I'm deliberately not changing that behaviour here. Whether multiple or zero matches should be handled differently is a separate question, and folding it into a rename would make the change harder to review. `osf` and `osfactions` could also be renamed, but I'll leave them so this stays small.

No other code should change here. Every use of the two names is inside this method. The related cleanups in the sibling partials are independent edits. A test, if one exists, should confirm that the criteria string sent to GetTypedByCriteriaSpecific is identical to before, including the case with no matching action, where the action slot is empty.